In the Edwards model's temperature derivative of ln γ, the local arrays are named as if they held ln γ. They actually hold γ itself, which makes the code read as if it logs a log. Rename them so the names match the values, without changing results.

The derivative routine calls CalcActivityCoefficients at T and at T + dT, with dT = 0.001. It stores the results in arrays called lngammas0 and lngammas1 and then takes Math.Log of each element before differencing. The comment above already says these are gamma, not ln gamma. The variable names contradict that comment, so a reader could reasonably "fix" the Math.Log calls and break the derivative. The math itself is correct: the difference of logs over dT gives d ln γ/dT. Only the naming misleads.

I'll rename the inputs to gammas0 and gammas1 and keep dlngammas_dT as the output name, because that one is accurate. I'm deliberately not changing the formula, the step size, or the loop bounds. A related file gets the same kind of renaming, so the naming of γ versus ln γ stays consistent between the models. Behaviour is unchanged. An existing test on this derivative, or on excess enthalpy, should keep passing with identical numbers. This is a rename only, so no new test is needed.